In the steakhouse food display, the disk behind a hand's product sometimes goes missing. If the previous order in that slot was case 1, which hides the disk, later orders of cases 2 to 17 still show no disk. Each new order should show the disk correctly, as the BBQ and seafood builders already do.

CheckInitPrefabFoodSteakhouse clears the product image for the hand, LstImgProduct2[0] or [1], and then switches on ID. Only case 1 turns the disk image off. Nothing in the method ever turns it back on, so once case 1 has hidden _disk1 or _disk2, every later order in that slot inherits the hidden disk. The doc comment itself admits that this differs from the BBQ and seafood builders. I'm matching their pattern: in the same IDHand branch that hides the old product image, I re-enable the Image on _disk1 or _disk2 before the switch. Case 1 can still turn it off afterwards. An alternative would be enabling the disk in each of cases 2 to 17, but resetting once up front is simpler and can't miss a case.

An IDHand other than 1 or 2 stays untouched, the same as today. The doc comment needs updating to describe the new behavior. A test should run case 1 and then case 2 on the same hand and check that the disk Image is enabled. It should also check that case 1 still leaves it disabled.